On a ladder, the hero's depth movement is wrong whenever the character is rotated away from the world axes. The velocity component kept while climbing should follow the hero's own facing, so that climbing behaves the same at any ladder orientation.

In the ladder branch, moveDir starts as the rigidbody velocity converted into the hero's local space with InverseTransformDirection. The x and y components are then overwritten from joystick and keyboard input. The z component, though, is assigned heroFpsCapsuleGORigitBody.velocity.z, which is a world-space value. Every other component is local, so this mixes two spaces. Once the hero is yawed, the world z speed lands on the local forward axis and pushes the climber in the wrong direction. The comment above it even says it "takes the world z", which describes the bug.

The minimal fix is to take z from the local-space velocity instead. Recomputing InverseTransformDirection there is cheap, and it keeps the intent explicit. Simply leaving moveDir.z untouched after the initial conversion would do the same. I'll update the comment to say local z.

Moving forward, I still need to check where moveDir is converted back to world space and applied, since the comment notes velocity is only set when grounded. A test should rotate the hero, say 90 degrees, on a ladder with some existing velocity, and check that the local z is preserved rather than the world z.